Several element functions on traveling entities return the wrong thing. CurrentRoutingGroup does not return the entity's routing group; it calls a member named for running a run-ending process. IsTravelingInReverse's tie-break when speed is zero does not read the right quantity. The deprecated Operation.Activity functions (BatchTime, BatchSize, BatchNumber, NumberBatchesRequired) and the current-activity lookup are bound to the wrong segment and run-context members. Model expressions that use these names should report the routing group, direction, batch figures and activity they describe, with no side effects from simply being evaluated.

Each of these element functions is a thin adapter. It casts the run space to the element type, calls one member and hands back the result. The faults are not in any logic. Each adapter calls the wrong member, so the expression name and the value it returns no longer match. GetCurrentRoutingGroup casts to TravelingEntity and calls RunOnRunEndingProcess(). By its name, that member does work at the end of a run rather than reporting the current routing group, so evaluating CurrentRoutingGroup could cause a side effect as well as return the wrong value. TravelingEntity should expose the routing group through GetCurrentRoutingGroup(), and the function should call that.

IsTravelingInReverse returns 1 if the entity is reversed, or if its speed is below zero. When speed is exactly zero, it falls back to the sign of the rate of change of speed. That fallback now calls GetAcceleration() on the statistics object. I mean to call Rate(), which is probably the member that holds that rate. I want to check on that type that Rate() returns a signed value, because the test is strictly below zero. The rest of the condition and its 1/0 result stay the same.

The deprecated Operation.Activity functions share one shape. They get the tracker, return 0 when there is no active segment, and otherwise read from tracker.GetSegment(tracker.GetActiveSegment()). I will change only the member each one reads. BatchSize goes to GetBatchSize(), BatchNumber to GetBatchIndex(), and NumberBatchesRequired to GetBatchCount(). The batch-time function goes to ComputeValue(). That name is unclear, so before I rely on it I want to confirm on the segment type that it really returns the batch time. GetBatchIndex() also needs a look to see whether it is 0-based or 1-based, because BatchNumber is visible to users and a shift by one would quietly change models. The current-activity function indexes the run context's activity list with GetActiveSegment() - 1, guarded by GetActiveSegment() > 0, and returns NothingValue otherwise. That guard and offset stay. Only the list accessor becomes GetActivities().

I am fixing each call site rather than adding aliases on the target types. Aliases named BatchSize() or Activities() would keep the wrong bindings around and make the next mistake easier. The same kind of fault shows up elsewhere, where the run-context calls in the station code are being pointed at MarkRideStart and CompleteTransporterUsage. So I should search the rest of the project for other element functions bound the same way, and for any other callers of RunOnRunEndingProcess that might expect it to return a routing group.

Edge cases to keep as they are: the zero returns when there is no tracker or active segment, NothingValue when the active segment index is zero, and the ElementFunction and DeprecatedElementFunction names and return-type attributes. Those are what model expressions depend on, so none of them change.

Tests should evaluate each expression name on a live entity and compare the result with the underlying state. CurrentRoutingGroup should return the assigned group and must not trigger run-ending behaviour. IsTravelingInReverse should be checked in four states: reversed, negative speed, zero speed with a negative rate, and zero speed with a positive rate. Each batch function should be checked against a segment with known batch time, size, index and count, and against no active segment, where the result should be 0. The current-activity lookup should be checked at segment 0, where it returns nothing, and at segment 1, where it returns the first activity.